The "is this a custom supersession period" test is written out twice in the same method: once to compute `supersessionPeriodDays` and again when picking the future edition's end date. The two copies can drift apart. I want a single source of truth for that decision so both places always agree. Behavior must not change.

Right now the method computes `supersessionPeriodDays` from `GetSupersessionPeriodDays`. When `supersessionRate == "custom"` and both custom start and end dates have values, it overrides that with the day span between them. Later, the future edition end date repeats that exact three-part condition and also requires `supersessionPeriodDays > 0` before using `AddDays(supersessionPeriodDays - 1)`. Otherwise it falls back to `CalculateSupersessionEndDate` with the rate, or "monthly". If someone edits one copy, for example to relax the case-sensitive comparison the comment warns about, the other copy silently keeps the old rule.

I'll evaluate the condition once into a local `customPeriod` boolean and use it in both places. The second site keeps its extra `supersessionPeriodDays > 0` guard, because zero or negative spans must still fall back. Inputs don't change between the two uses, so caching the value doesn't alter results. The comparison stays case-sensitive on purpose, since this is only a tidy-up. A test should confirm that the custom rate with both dates gives an end date of effective plus span minus one day. It should also check that a missing date, or a zero-day span, falls back to the rate-based end date.